Calculated columns translated from SharePoint formulas come out wrong when `&` is mixed with `+` or `-`. In SharePoint, `="Итого: "&[Часы]+1` joins the text with the result of hours+1. Our translator treats `&` as equal in precedence to `+`, so it concatenates first and then adds 1 to a string. The translation should follow SharePoint's precedence so migrated formulas compute the same values.

Right now `ParseAdd` handles `+`, `-` and `&` together in one left-associative loop over `ParseMul` operands. `&` turns into an `SpCall("concat", …)` and the others into an `SpBin`. Since they share one level, `"a"&[x]+1` parses as `("a"&x)+1`. SharePoint, like Excel, makes `&` bind looser than additive operators, so the result is a different expression from the source formula. I could special-case `&` inside `ParseAdd`, but giving it its own level is simpler and matches the grammar. I'll add a `ParseConcat` that loops over `ParseAdd` operands on `&`, stays left-associative, and still builds the concat call. `ParseAdd` then only handles `+` and `-`.

`ParseExpr` has to call `ParseConcat` for both sides of a comparison. That puts comparison below concatenation, which is what I want: `"a"&[x]="ab"` compares the joined string. The single-comparison rule is unchanged. Chains like `a&b&c` still nest left to right as concat(concat(a,b),c), and arithmetic inside `ParseMul` is untouched. A test should translate `="Итого: "&[Часы]+1` with Часы mapped to `hours` and expect exactly `concat("Итого: ", hours + 1)`. That pins the precedence and the output spacing.